The dialog control's template-setup code calls a private helper named with a typo, "SubscribeEventss". The misspelling makes the code harder to read and search. The helper should carry the correctly spelled name, and its behavior should stay exactly as it is.

When the template is applied, OnApplyTemplate-style code pulls MakeNewFolderButton, HelpButton and ViewModeChooser from the template. It then calls SubscribeEventss to wire ItemClick handlers onto those items and set up BreadCrumbControl, and after that it runs InitializeBreadCrumb, UpdateHelpButton and UpdateCanMakeNewFolder. The only problem is the doubled "s" in the method name. That hurts grepping and suggests a second, plural-of-plural method exists. I rename it to SubscribeEvents and update its one caller. The body, the call order, and the comment about the template or controller arriving last all stay as they are.

The method is private and non-virtual, so no outside code or subclass should bind to the old name. Still, I want to search the project for any other reference, for example a matching unsubscribe helper or another caller, to be sure nothing else uses "SubscribeEventss". No behavior changes, so no new test is needed. Existing tests that build the dialog and click the help or new-folder buttons should keep passing.